The device catalogue screen lets us add, edit and close, but it cannot talk to the clocks. To pull punches, test a connection, load the staff onto a reader or back up what the readers hold, people must leave this screen. That is awkward and leaves device management in two places. The screen should be able to:

- download the records of every active device,
- connect to and disconnect from a selected tc300 or tc350 reader,
- send that reader the active employees with their fingerprints,
- back up the users and fingerprints of all readers into the database.

Each action should tell the user clearly when it is done or why it could not run.

Right now the form keeps the loaded devices in Lista and the selected one's key in ClaveDispositivo. Its toolbar handlers stop at things like TsbNuevo_Click and TsbSalir_Click, so none of them touch a clock. The download, connect, send and backup logic already lives in DescargarRegistros. What is missing is a way to reach it from this screen, so I am adding handlers that call into that class rather than writing any device protocol here.

Downloading works over all active devices, not the selected one, so TsbDescargar_Click needs no selection check. It calls ExtraerRegistrosLector with a fresh zkemkeeper.CZKEMClass. The path argument matters: the download takes the folder that comes before the last backslash, to place each device's history file. So I pass Application.StartupPath with a trailing backslash, which puts the history beside the program. The file-import form uses the same location, so the two stay consistent. Errors from individual devices are logged to the device bitácora rather than thrown. The closing message therefore says the download finished and points the user to the bitácora. I set a wait cursor around the call because it can take a while.

Connect, disconnect and send only make sense for readers reached directly from here, the tc300 and tc350. I am putting the check in one helper, LectorTC. It looks up the selected device in Lista by ClaveDispositivo and warns the user if nothing is selected or the type is something else. Without it, three handlers would each repeat the lookup and the type check. A second small helper, Conectar, wraps DescargarRegistros.Conectar with the device's Clave and Ip and shows the standard "could not communicate" alert when it fails. This lets both the connect button and the send button bail out the same way.

Sending connects first, then loads the employees whose EstadoEmpresa is "Activo". For each one it calls EnviarUsuarios with the name, password and employee number, and EnviarHuellas with ClaveEmpleado and the number. After that it disconnects. If the connection fails, nothing is attempted and the user already has the alert. Backup needs no selection either, because CrearRespaldos goes over all readers. Its message also refers the user to the bitácora.

Other pieces have to move with this. The designer needs the new toolbar buttons wired to these handlers. The permission restrictions on the screen probably need entries for them too; that still needs a look. The test helpers that build an employee with a fixed 9:00–18:00 schedule and remove it again are needed by the new device tests as well, so they come out of their current test class, probably into a shared base.

Tests should drive the screen the way a user does: show Dispositivos and press TsbDescargar. With a ZK device saved with SegundosRegistro of 60 and EliminarRegistros set, a punch repeated 40 seconds later must be stored once. The stored events must come out as Entrada then Salida, and the device's record file must be left empty afterwards. A second test should cover the external event database. There, a punch from an unknown badge should create that employee when the device is set to do so.